The game-mode checks across the scripts compare against many different names: Platformer, Play, Walk, Adventure, Match3, START, NORMAL, Astral. These no longer match the single gameplay mode the global settings are meant to expose, so the checks probably do not build or do not behave consistently. The astral controller must switch the camera correctly when it opens and closes. Callers should also be able to apply astral settings with just size, speed and filter intensity.

In AstralController, Open sets FollowingCamera to CameraAction.Following and Close sets it to FreeView, but only when Globals.Instance.GameMode equals GameModes.Platformer. The other scripts check Adventure, Play, Walk, Match3 and Enums.GameMode.Play against the same global, and some use a separate enum entirely. The mode model is probably being reduced to one gameplay value, Globals.GameModes.Game. I will point both checks here at that value rather than keep a per-feature mode. Keeping per-feature modes would bring back the drift. The camera logic itself stays as it is. In any non-Game mode, such as a cutscene, the camera is left untouched.

Some SetSettings callers probably pass only size, speed and filter intensity. So disableInCutscene gets a default of true and mute a default of false, next to the existing switchShaders default of true. UIManagerNew.MakeFade likewise gets a null default for its callback. I still need to check every other GameMode comparison in the project. A test should show three things. In Game mode, Open gives Following and Close gives FreeView. In any other mode, the camera is left alone. A three-argument SetSettings call behaves the same as passing true and false explicitly.